The plugin-reference field `mPlugInWELVORIO` and the related command members (`ActiveWelvorioCommand`, `ResetWelvorioCommand`) are being renamed project-wide to their HRB names. This aperture wing form still refers to the old field, so it needs to follow the rename to keep the project building consistently.

In this form, two places build a tree node for a new wing row. Both call `GetStringFromResMan` for "wing" and "reihe" and then append the current row count plus one. Both go through `mPlugInWELVORIO`. The plugin field is being renamed to `mPlugInHRB` across the forms and commands. The sibling aperture dialog already assigns and reads `mPlugInHRB`, and the commands now use `ActiveHrbCommand` and `ResetHrbCommand`. Any reference left on the old name will no longer compile once the declaration moves.

The fix is a mechanical rename at both call sites. I am not adding a local alias or keeping the old name as a forwarding property. Either would leave two names for one object, which works against the point of the rename. The caption logic stays as it is, including the existing note that numbers can repeat after removals. I still need to search the whole project for any remaining `mPlugInWELVORIO` or `Welvorio`-named command members. A full build is the real test here. A quick check that new row captions still read correctly would confirm the resource keys resolve as before.